The squad-view code is hard to read and maintain. It has placeholder names that say nothing about what they do. The meter drawing and cell tinting helpers carry a "V5" suffix. The state for the statuses popup uses cryptic fields such as _xList, _xAt and _xLeaveAt. Some helpers have names like Label0. Some comments are stale, such as a filter comment listing only "all | xi | bench" and a comment that points at a line number. I want these renamed so they describe their purpose. The squad view must behave exactly the same as it does now.

Today the squad partial class draws condition and sharpness as a label plus bar in DrawV5 and tints cells in ToneV5. The "V5" says nothing about what either helper does. The hover-driven statuses popup keeps its state in a family of statics named _xList, _xAnchor, _xCell, _xShown, _xAt and _xLeaveAt. These are shared across WireStatuses, OpenStatuses, TickStatuses and CloseStatuses. Reading TickStatuses, I have to keep reminding myself that _xAt is when the open started and _xLeaveAt is when a pending close fires, with -1 meaning none.

The plan is a pure rename, with no change to logic. DrawV5 becomes DrawMeter, since it only handles the IsMeter columns. ToneV5 becomes ToneCell. The x-prefixed state becomes _statusList, _statusAnchor, _statusCell, _statusShown, _statusOpenAt and _statusCloseAt, so the names match the functions that use them. The names the comments use change too: the one about _xShown now names _statusShown. I considered folding the status state into a small struct. That would change how CloseStatuses and the "FM dismissed it" branch reset fields, and it isn't needed to make the code readable, so I keep the separate statics.

A few small cleanups go along with this. In the quick-filter loop, the `string k = key` capture is redundant: a foreach iteration variable is already fresh per iteration in C#, so the lambda can use key directly. In ToneCell, the local pann becomes label. The ptParsed declaration moves inline as an out variable. The `(double?)null` casts in the ternaries go away, because target typing handles them. This is worth checking: in ToneCell, `v` is explicitly typed double?, so `label == null ? null : Rating(...)` resolves fine. In Rating, the ternary `... ? v : null` sits in a method returning double?, so it target-types too. Both keep the same values, and the numeric thresholds (>= 7, the -15/-100 window, the 15 and 30 frame timings) stay untouched.

Other files have to follow. The field declarations for the status state live in other parts of the partial class and need the new names. The call sites of DrawV5 and ToneV5 in the row builder must be updated, or the build breaks. In the lineup part, Label0 becomes ButtonLabel. A comment that says "line 110 then skips that key" becomes a reference to the ownSlots check, since line numbers rot. The _show comment should list the real filter keys: all, xi, available, injured and flagged. The same cast removals apply there, though the one on a `(Vector3)_menuPos` argument deserves a quick check that an implicit conversion exists for whatever type _menuPos is.

Edge cases mostly come down to making sure no stale identifier survives anywhere in the partial class. The compiler will catch leftover field names. A comment still saying _x won't be caught, so I'll grep for "_x" and "V5" afterwards.

For testing, behaviour should not move. Hovering the fitness pill should still open FM's status list at our row after its deferred show. Leaving should still schedule a close 15 frames later, and hovering the list should cancel it. An open with no visible float should be abandoned after 30 frames. The average-rating tint should still apply at 7 and above and not at 6.8. A playing-time figure of -15 should warn, while -14 and -100 should not. Each quick-filter pill should still select its own key.